The text source behind the huge text box can read torn state. A background thread fetches chunks of text and merges them into the cached buffer and its recorded range. At the same moment the UI thread reads those same fields to hand text to the control. When the two overlap, the UI can get text from the wrong offset or hit an out-of-range exception from Substring. Reads and updates of the cached text and its range need to be consistent across threads, so that scrolling through a large document while text loads is reliable.

The class keeps a cached window of the document. The window is the string `buffer` plus `textRange`, which records which offsets that string covers. There is also `requestedRange`, the window currently on order. The method that fills `dest` checks `textRange` first: it either returns the whole buffer or takes a `Substring` at `start - textRange.Start`. Otherwise it sees whether the range is already requested and calls `NewRequest` if not. On the other side, the code that receives fetched text (run from the `taskGetText` worker) rewrites `buffer`, `textRange.Start` and `textRange.End` in several steps. Depending on where the new range sits relative to `requestedRange` and `textRange`, it replaces the buffer, prepends to it or appends to it. `ContainAllText` reads `textRange` and `TextLength` as well.

The problem is that none of this is coordinated. The buffer and its range are two separate pieces of state that have to agree, and the worker changes them one after another. The UI thread can check bounds against the old `textRange` and then call `Substring` on the new `buffer`, or the reverse. That gives either wrong text or an exception. Field-level tricks such as volatile do not help, because the invariant covers several fields at once.

I am adding one private lock object next to `buffer` and taking it wherever that state is read or changed. That covers both `SetText` overloads (including their `Init` call and the `textLength` assignment), the whole body of the range-reading method after its argument checks, the whole merge block on the worker side, and `ContainAllText`. I considered bundling buffer and range into an immutable snapshot and swapping a single reference. That would mean reshaping every place that touches `textRange` and `requestedRange`, and the merge logic reads the old buffer to build the new one anyway. A plain lock around the existing blocks keeps the logic unchanged and is easy to review. The range-reading method calls `ContainAllText` while it already holds the lock. That is fine because C# `lock` is re-entrant on the same thread.

Holding the lock across calls into other members needs checking. `NewRequest` is now called inside the lock. If it starts the worker, that is fine. If it waits for a previous worker to finish while that worker is blocked on the same lock in its merge step, it deadlocks. The same concern applies to `Init` inside `SetText`, if it stops or joins the running thread. I need to look at both before relying on this. The merge block in the worker is protected, but the early-return checks before it run outside the lock. I should confirm they only read values that are stable for that request. `TextLength` is read inside the lock and probably just returns `textLength`. If it reaches into the provider, that call now happens under the lock too.

Edge cases stay the same in meaning. These are a request for the entire text when everything is cached, a request partly outside the cache, and a request fully inside `requestedRange` that returns false without re-requesting. The lock only makes each of these decisions see one coherent state. The prepend and append trimming against `requestedRange.Length` is unchanged.

A test should run a slow text provider so the worker is mid-merge while another thread repeatedly asks for random ranges. It should assert two things: every successful read equals the source text at that offset, and no `ArgumentOutOfRangeException` ever escapes. A second test should call `SetText` with a string while a provider-driven fetch is in flight and check that later reads reflect the new text. It should also check that nothing hangs, which would expose the deadlock risk around `Init` and `NewRequest`.